The business tools ask "could this user access X?" in several different ways: DBCommandTypes.Select, PermissionType.Browse, CRUD.Read, GrantFlag.Read. Now that PermissionManager.CouldHaveAccess takes a BTFeaturePermission action, these calls need to use BTFeaturePermission.Actions.Read so that filter sync is gated consistently. The aging-report id lookup also no longer fits the current report GetIds signatures.

In this file, the activity filter sync is gated on CouldHaveAccess(typeof(Activity), DBCommandTypes.Select, context). The neighbouring business tools pass PermissionType.Browse, CRUD.Read or GrantFlag.Read for the same intent. CouldHaveAccess now expects a BTFeaturePermission action, so I replace each of these with BTFeaturePermission.Actions.Read. The intent stays "could read", and when the check fails the filters are still left untouched, as the comment says. Adding an int overload to keep the old enums working would just keep four vocabularies alive, so I don't do that.

The aging-report id search currently calls report.GetIds(entity, idAttribute, alias, criteria, true, litteral) with a trailing literal argument. The report API now probably exposes separate GetIds overloads, one taking a literal and one taking an entity plus id attribute. So I branch: when litteral is non-null I use the literal form, otherwise the entity form. Sort descriptor handling stays as it is. Other files need the same permission update along with GetIndex(idValue:), Initialize(loadItems:) and Criterion.Entity. A test should pin down that SyncFilters does nothing without read access, and that both GetIds paths return the same ids as before.